The day view's models use internal, screen-layout names that hide what the data means. Motivation calls the rank "RankPos" and the sales gap to the leader "GapToLead". Queue items carry "Sub", "Meta", "MetaAccentArgb", "GlyphArgb", "LineArgb", "ActionName" and "ActionHasName". Tests and other consumers, such as the caller profile, need to read these in domain terms: rank, sales to first place, reason, waiting time, stage, deal, whether the caller is known. The goal is consistent, meaningful names across the day model, with no change in behaviour.

DayBuilder builds a Motivation record and a list of QueueItem records using named arguments. Those names describe presentation: MetaAccentArgb, GlyphArgb and LineArgb are colours, Meta is a subtitle slot, ActionName and ActionHasName say what the call button shows. A reader can't tell what any of it means. The caller profile work already uses Title, Known, StageName and StageColor, and the new day tests assert on unknown.Known, unknown.Title, m.Rank and m.SalesToFirst. The day model needs to speak the same vocabulary.

So I rename the record parameters instead of adding parallel properties or mapping layers. RankPos becomes Rank and GapToLead becomes SalesToFirst. On QueueItem, Name becomes Title, Sub becomes Reason, Meta becomes Waiting, MetaAccentArgb becomes Stage, GlyphArgb becomes StageColor, LineArgb becomes Deal, ActionName becomes Seed and ActionHasName becomes Known. The values passed in stay the same. For tasks and callbacks that means an empty stage, the "#8B7BFF" colour, an empty deal, and the contact name or phone as seed. The record definitions, the campaign queue item and every view or binding that reads the old names all have to change with it. The compiler catches the C# uses, but XAML bindings by string name probably won't fail the build, so those need a manual look.

The tests should pin down the shape. An unknown callback has Known false and its Title is the pretty phone. Motivation reports rank, rank-of and sales-to-first from coach data, and the leaderboard gap comes out as 4 in the demo. Queue order stays the same as before.